The gallery image model refers to enum members that the current navigation and priority enums do not offer. This breaks the build of the gallery code together with its sibling view models. Opening a single image should select the Info right-panel view for Luminar Mobile nodes and the Develop view for other nodes. The GenXpand action should open the Generative Xpand module. Preview loading should use normal, high or low sub-priority as it does today: high while folders import, low for the default preview. The model needs to compile and behave the same way again.

Right now `GalleryImageModel` asks for members that no longer line up with the enums it uses. For `_rightPanelNavigationModel.SetView` it uses `NavigationToViewRightPanelEnum.Information` and `Collection`. In `NavigateToGenXpandViewAsync` it calls `NavigationToViewEnum.Express`. For the sub-priority it uses `SubPriorityEnum.Default`, `ImportFoldersHigh` and `DefaultPreviewLowPriority`. The sibling files show the same drift. `AttributesPanelViewModel` and `GalleryImageViewModel` compare against `NavigationToViewEnum.Gallery` rather than `LibraryGallery` or `CatalogGallery`. `GalleryModel` filters by `FilterTypeEnum.Edit` rather than `Status`. So the gallery layer as a whole needs to follow the names the enums define now.

I map each call site to the member that has the intended meaning, not just the nearest spelling. The mobile branch still opens the information panel, now `Info`. The non-mobile branch goes to `Develop`, which also changes the panel it lands on. GenXpand goes to `GenerativeXpand`, matching how the view model routes GenErase and GenerativeSwap. In `EnqueueGetPreview` the base priority is `NormalPriority`, raised to `HighPriority` while `_imageAttributesManager.IsFoldersImporting`. The default-preview path uses `LowPriority`. The ordering stays as it is: importing previews beat normal ones, and default previews come last. An alias or a compatibility member on the enums might look simpler, but it would leave two names for one meaning across the solution, so I update the caller.

`PriorityQueueItem` and the sub-priority types are probably declared in `Common.Infrastructure.Mediators.Abstract`, so I add that using. The existing `Common.Infrastructure.Mediators.CommandManagers` import stays. I still need to check that `Abstract` is the namespace that actually holds them. I also need to check that no other file still uses the old member names. This covers the other gallery view models and anything that switches on `NavigationToViewRightPanelEnum`.

A test should pin down the right-panel choice. A `LuminarMobileNodeModel` current node should select `Info`, and any other node should select `Develop`. Another should check that the GenXpand path calls `ExitBrushModeAsync` first and then navigates to `GenerativeXpand`. For preview queueing, the test should assert `HighPriority` while folders are importing and `NormalPriority` otherwise. It should also check that the default-preview load is queued at `LowPriority`. An early-return test should cover three cases with nothing enqueued: the model is disposed, the token is cancelled, or `DamModel` is null.